Event IDs are currently spread across several separate enums and constant classes. The combat code uses CombatEvent and EntityEvent, while other behaviours use EventIDs, BusEventIds, DorvinoEventIDs and GameEvents. Several of these describe the same event under different names, so it is easy to listen for the wrong ID and hard to tell what a handler reacts to. Every behaviour, this combat component included, should refer to one shared, consistently named set of event identifiers.

This combat component polls the shared "combat_moves" key for the cooldown trigger using CombatEvent.TriggerCD. Its self-event switch dispatches on EntityEvent.OnCombatMoveRequest, RecoveryStart and OnAnimationEvent. Its source-entity handler treats EntityEvent.OnEntityDeath as death, flushing buffered moves and force-cancelling the active move without playing idle. Elsewhere the same concepts have other names: animation events appear as EventIDs.OnAnimationEvent, BusEventIds.Animation, DorvinoEventIDs.EVENT_SPINE_EVENT and GameEvents.AnimationEvent. The stats behaviour posts death as a self event called OnEnemyKilled. That parallel naming is the real problem, because a sender and a listener only agree if their numeric values happen to match. I am moving everything onto the unified DorvinoEvents in dorvino.code.engine.systems and adding that using directive here.

The mapping needs care. Death maps to DorvinoEvents.Destroyed, the same self event the stats behaviour now posts for any death, players included. The cooldown trigger maps to TriggerCooldown, and the remaining cases map to CombatMoveRequested, AnimationReachedRecoveryStart and AnimationEvent. I keep the (uint) casts and leave the handler bodies and the "combat_moves" key untouched, so behaviour changes only through which IDs are matched. I still need to check that posters of these events elsewhere were moved onto DorvinoEvents as well, or the switch will stop matching. A test should post Destroyed, CombatMoveRequested and TriggerCooldown and confirm that each reaches its handler, with death flushing the buffer and cancelling without idle.